Starting a manual check with Button4 launches a verify thread for every port with a stick (or just the chosen port), but the window never shows that work is running. Button15 does not switch to its "Stop" state, and Button4 stays clickable, so a second check can be started on top of the first. The buttons should show the busy state and block Button4 until every port has finished, the same way parallel copying already behaves.

`prüfen2` goes through the ports with `prüfport` and calls `verify_start` with a fresh `dataveryN` for each one that qualifies. It never enables `kopiertimer`. As far as I can tell, that timer is what watches the ports during parallel copying until none is busy any more, and then resets Button15. Without it, nothing drives the UI during a manual check. I want to reuse that existing watcher rather than add completion handling for each verify worker. So `prüfen2` will switch `kopiertimer` on, and I'll do it before any thread starts, so that a very fast verify cannot finish before the timer is watching. I'll note this in the summary comment. The same edit goes into `prüfen2` in `Form1_10_Port`. I still need to confirm that its Button15 branch gets the matching Button4 handling.

The branch that already toggles Button15 between "Stop" and its normal label is the natural place to disable Button4 while busy and re-enable it afterwards. Putting it there ties Button4 to the same state during copying as well. One edge case: if no port qualifies, the timer runs with nothing active. It should probably see that immediately and release the buttons, but that still needs a look. A test should assert that Button4 is disabled while a verify is running and enabled again once all ports are done, and that the per-port results are still reported.